Phone login today has the client keep the SMS code and compare it itself, and the phone number is then used as the account's token. The login centre should decide whether a code is right and hand back the password that the phone logs in with.

Right now GetPhoneCodeByServer takes whatever LoginCenter.SendPhoneCode returns and stores it through ReLoginMgr.SavaPhoneCode. PhoneLoginView then compares ReLoginMgr.PhoneCode with the typed code, and PhoneLogin fills PhoneData.Token with the phone number. The code never reaches the centre for checking, and the login password is just the number. I want the centre to do the check. Sending the code should only ask the centre to send it; the client keeps nothing. A new check asks LoginCenter.CheckPhoneCode(phone, code). I store its result as the phone's password and count the code as right when that result is non-null.

Every check overwrites the stored password, so a wrong code clears any earlier one. That means PhoneLogin can only use a password from the last check that succeeded. Other things have to follow. PhoneLoginView should call the check rather than compare codes. PhoneLogin should take its token from the stored password. The tests can no longer read the code from ReLoginMgr, so they probably need to read it from the SMS output instead. A test should log in with the real code and then confirm that the number used as its own password logs no one in.